Converting ARGB ints from MIDP calls into Color texture data is written out separately in several places in the lcdui code, and this drawing path does it differently from the image code. Pixels should convert the same way everywhere, with one place to get the channel order right.

This path copies the slice of argb that starts at off and has length lent into a w-by-h Color texture. It splits every int into red, green, blue and alpha and builds a Color[] from them. The Image code instead swaps red and blue inside the int and calls SetData on an int[]. The two methods give the same result, because a SurfaceFormat.Color texel read as an int is ABGR. Still, the same fact is written out in separate places, and one of them could drift. I am putting the swap into a single internal static helper on Image. createRGBImage, getRGB and this path will all call it, and this path will fill an int[] rather than a Color[].

Alpha has to survive, since the old code passed (c >> 24) & 0xFF to Color. The swap keeps the 0xFF00FF00 bits where they are, so that holds. The right shift is signed, but the & 0xFF mask removes any sign spill. off, lent and the destination rectangle stay the same. A test should draw a half-transparent pure red, such as 0x80FF0000, read the texture back, and check that it is still red rather than blue and that alpha is 0x80. It should also round-trip a value through createRGBImage and getRGB.